In the file-placement handler of the pool settings control, the value sent to SetFilePlacementOptions is held in a local named `foo`. The name says nothing about what the value means, so the mapping from combo-box position to placement flag is harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The handler reads cbxFilePlacement.SelectedIndex. A chain of separate if blocks maps positions 0 through 5 to the flag values 0, 1, 2, 4, 8 and 16. The result goes into a local called `foo`, which is then passed to service.SetFilePlacementOptions along with _poolInstanceId and _volumeGuid. The comment above it already explains the mapping and says that an index outside 0..5 sends 0. The variable name is the only part that doesn't say what the value is. I'll rename it to `placement` in the declaration, in each branch and at the call.

I'm choosing a rename only. Turning the if chain into a switch or a lookup table would be tidier, but it changes the code's shape in a change that should carry no risk. The default of 0 for an out-of-range index must stay as it is. The Tag update on btnFilePlacement, and the fact that the service result isn't checked, both stay untouched. The variable is local, so nothing else in the project needs to change. No new test is required. An existing check that each index produces the expected flag, with 0 for anything outside the range, should pass unchanged.